Guild mission experience, and the guild level it drives, have no test coverage. Each mission should only count up to its join limit. Leftover experience should carry into the next level, the member cap should follow the level table, and each member's contributed experience should be recorded. Finding a friend by name should also show the same arena record and defence deck as visiting that player, and nothing checks this either. Tests for both are wanted so that changes to mission counting, level tables or friend search cannot silently break what players see.

The guild tests already cover creation and the top-guild ranking by level and then members. Nothing drives a guild's level up through real play. The friend test already visits a player and checks friendship, inventory count and the arena-defence deck slot. It never looks at what a name search returns. So the point where mission progress becomes guild experience, and the point where search results are filled from the visit data, are both unguarded. I am adding tests only, and no production code needs to change for them.

For guild experience I want a single scenario that tests both the join limit and a level-up. A master creates a guild and signs in. A second player is signed in only to be the arena opponent. The master enters the guild dungeon three times. The expectation is that the dungeon mission counts only two of those joins, while five arena battles count all five. With 30 experience per dungeon join and 10 per arena battle, the guild gets 2 × 30 + 5 × 10 = 110. The first level needs 100, so the guild should be level 2 with 10 left over. That crosses exactly one threshold and leaves an overflow, which checks both the carry-over and the join limit: a third dungeon join that wrongly counted would change the total.

I record every arena match as a defeat so the result cannot depend on how a battle turns out. The battle counts because it was fought. Each request handler is subscribed once, and its captured result is set back to null before each iteration, so the Await helper waits for the new response and does not pick up the previous one. I read the needed experience from GameData.GetNeedExpOfGuildLevel(1), and the member cap from the GuildLevel_02 entry in GuildLevelDataList, instead of hardcoding them. That way a table tweak does not break the test, while a wrong lookup still does. The 110 total does stay fixed by the test, while the 100 appears only in the comment.

After the battles I sign in to the guild again to get fresh state. I assert the guild level, the leftover Exp, MaxGuildMember, and the master's GainGuildExp of 110. That last value is the full contribution, not the overflow, so I can tell member credit apart from guild progress.

For friend search I extend the existing visit test rather than write a new one, because it already sets up a friend with an arena-defence deck. I subscribe to OnFindFriend, call ReqFindFriend with the name, and check that ArenaRank, ArenaPoint, ArenaWin and ArenaLose match the visit. Comparing them as one array gives a single clear failure message. I also assert that the rank is not zero, so that a search result with empty defaults cannot pass just because the visit happens to be empty too.

The defence deck list holds character ids while the deck holds character uids. So I map slot 1's uid to its CharacterId through the character list and compare that with the first entry of DefenceDeckChrIdList. This confirms the search resolves uids to ids and does not leak raw uids.